Play lists, meaning named sets of entries that open together, do not work in the Mac app yet. Users cannot name or rename a list. They are not asked before a large list opens. They are not warned when a name is already taken. On start they are not offered the sessions of the last run, and nothing shows which entry is launching. The play list logic shared with the other platforms needs these prompts and notices from the Mac UI layer. Each prompt should use the app's usual alert style, with OK/Cancel or Yes/No buttons.

The UI service class in the Kernel namespace holds a few static helpers today: the main form, RefreshView(bool fullRefresh), which passes straight to FrmMain, a text prompt built on an NSAlert with an NSTextField accessory that returns the typed string (or null unless the first button is pressed), and Invoke. The play list manager and ConnectionManager.OpenConnection, which sends PlayList entries to PlayListManager.ExecutePlayList, expect more from this layer. They need a confirmation, a yes/no question that returns DialogResult, a dialog to edit a list's name, a "reopen last sessions?" prompt, a pause between launches, a way to report which entry is launching, and a ViewMode property. Callers probably also call RefreshView without an argument, so fullRefresh gets a default of false.

I am not adding a new dialog type for each prompt. I route the confirmation, the yes/no question and the last-session prompt through the existing ShowAlert helper, which I take to return the index of the pressed button, so index 0 means OK or Yes. The name editor copies the NSAlert-with-text-field pattern the text prompt already uses and checks for 1000, the first button. On cancel it returns null, and on OK it writes the name back into the list it was given. The last-session prompt lists the connection names, one per line, as the informative text, and on OK it returns a new unnamed list built from those connections. For now the launch notice writes the name to the console and skips empty names. The tests read that output ("Launching: first"), so the caller probably builds the text from lblLaunching. Sleep takes whole seconds.

The button captions and labels these prompts use also need resource strings: Yes, No, Name, Play List and the reopen question. Tests should check these behaviours. A rename onto an existing name asks first: answering the second option keeps both names and returns false, and the first option replaces the other list. A large play list (the test uses 11 entries) opens nothing when the confirmation is declined. A nested list skips itself, unknown items and entries that are already open.